In UIManager's form-loading code, the local holding the newly instantiated UI prefab is named `goCloneUIPrefab1`. The trailing "1" means nothing. It makes a reader wonder whether a second clone variable exists somewhere. I want the variable to have a plain, descriptive name so the load path is easier to read and maintain. Behaviour must not change.

The block instantiates `uiPrefab` and reads the `BaseUIForm` component off the clone. If the form is missing it bails out. Otherwise it parents the clone under `m_TraNormal`, `m_TraFixed` or `m_TraPopUp` according to the form type, deactivates it, and caches the form in `m_DicAllUIForms` under `uiName`. Throughout, the clone is held in `goCloneUIPrefab1`. The "1" suffix suggests there is a sibling `goCloneUIPrefab0` or `goCloneUIPrefab2`, but only this one variable is used in the block. The suffix is noise. I'll rename it to `goCloneUIPrefab`, which reads naturally next to `uiPrefab`.

The variable is local, so nothing outside this method can depend on its name. I still need to update every use: the `GetComponent` call, the three `SetParent` branches and the `SetActive(false)` call. I should also check that no other variable named `goCloneUIPrefab` already exists in the enclosing method, because that would cause a name clash in C#. The control flow, the parent transforms and the caching stay exactly as they are. A test only needs to confirm that loading a Normal, Fixed and PopUp form still parents each one correctly, leaves it inactive and registers it in `m_DicAllUIForms`.